Binding a view-model action to a UnityEvent that carries two arguments does not work today. The binder factory returns null, so such events cannot be wired up. Two-argument events should bind the same way one-argument events already do, so views can use them.

Today the factory returns the non-generic MVVMUnityEventBinder for the zero-argument case. For everything else it always calls MakeGenericType on MVVMUnityEventBinder<> with the event's generic arguments. With two arguments that call throws an ArgumentException, and the catch turns it into a null return. So two-argument events silently never bind. I could add another branch with its own try/catch, but it is simpler to choose the open generic type by argument count and keep the one shared construction path and error handling. One argument maps to MVVMUnityEventBinder<>. Anything else goes to MVVMUnityEventBinder<,>. Three or four arguments still fail MakeGenericType and fall back to null as before, and I'll update the comment to say so.

The two-argument binder class has to exist, and it needs a constructor that takes the unityEvent and action the same way the single-argument one does. Otherwise Activator.CreateInstance fails. Tests should check that a UnityEvent<A,B> gets a working binder that forwards both values to the action. They should also check that one-argument events still bind and that three-argument events still yield null.